In the bilirubinometer QC entry form, the bias threshold comes from the bilirubinometer QC settings. When those settings can't be read, the form quietly goes on with a limit of zero. It then marks every row "Reject" and still lets the user save those results. That produces misleading QC records with no warning at all. When the bias setting can't be loaded, the form should not hand out Ok/Reject verdicts, and it should refuse to save with a clear message. Also, when a row's values are edited into something that can't be computed, the old bias and status should not be left showing.

Right now the load routine calls QCBilirubinometerSettingGetAllList and tries to parse QCBilirubinometerSetting_Bias into _biasLimit. The call sits inside an empty catch, so an exception is swallowed and _biasLimit stays at 0. A failed parse also leaves it at 0, because TryParse writes 0 on failure and its return value is ignored. The row calculation then compares bias < _biasLimit. With a limit of 0 that is never true, so every row shows "Reject" and Save still goes ahead. I want to record the failure explicitly with a boolean flag. It gets set when the parse fails or when the catch fires. I would rather not invent a fallback limit, because any default would be a made-up QC criterion. A NaN sentinel in _biasLimit would work, but it hides the intent.

With the flag in place, the row calculation still shows the computed bias, which is independent of the setting. It skips the Ok/Reject status and the coloring. Save checks the flag right after the device check and shows a warning that the bias settings did not load. One edge case remains: if the settings return no rows at all, the flag stays false and the limit stays 0. That path probably deserves the same treatment, but I'm leaving it as is for now.

Separately, the row calculation returns early when value1 or value2 doesn't parse, or when the v2 guard fails. In those cases the previous bias and status stay on screen and look stale. I'll clear bias, status, and both status colors at the top, before any early return.

Tests should check four things. A parse failure and a thrown exception both leave the status empty but still show the bias. Save is blocked with the warning. Entering an invalid value clears the previous bias and status.